On Mono, the Reconciled check box in the check register never shows as ticked, even for transactions that are reconciled. This applies to rows loaded from the database and to payments, deposits and transfers just added or updated from the entry forms. The data is saved correctly, but the register looks as if nothing is reconciled, so users cannot tell cleared items from uncleared ones. The box should be ticked whenever the transaction is reconciled, on every platform.

When the register loads, it fills the Reconciled cell with the text of the data column: Reconciled for ordinary rows, PaymentReconciled for the payment side of a transfer. So the cell holds the string "True" or "False". On Windows the check box cell seems to convert that string. Mono's check box cell draws only a Boolean as ticked, so a string value always appears unchecked. I will assign the DataRow item itself instead of its ToString. That is the smallest change and keeps the cell's value type the same as the column's. Formatting the string differently would not help, because the problem is the type, not the text.

The hide-when-reconciled check right after this compares the cell value to True. With a Boolean in the cell, that comparison works directly instead of going through a string conversion, so the unreconciled view should behave as before. I should confirm that Reconciled and PaymentReconciled can never be DBNull. A null would now reach the cell as DBNull rather than an empty string, and the comparison could fail. Any other code that reads this cell and expects the text "True" also needs a look. colVoid stays as text; it is probably not a check box column.

The same string assignment also happens where rows are built from the entry forms: deposit add and update, the transfer row helper, and payment add. Each of those should assign chkXReconciled.Checked rather than Checked.ToString. Otherwise newly entered rows would still draw unticked. A test should add or load a reconciled transaction, assert that the Reconciled cell holds Boolean True, and check that reconciled rows are still hidden when chkUnreconciled is set and the view is not a search.